The index rebuild declares its local `tableStorage` as the base storage type `BOFBMNEILJCOADCJEDLPAGGMDEICKOBBMMPA`. The table-side operations now live on `MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD`. Give the rebuild the table storage type so it can use those members directly and the code compiles cleanly against the reworked storage classes.

In the rebuild method, `tableStorage` is taken from `GetStorage()` and declared as `BOFBMNEILJCOADCJEDLPAGGMDEICKOBBMMPA`. The same method reaches the owner through `GetStorage().DADEGCPDOMADLOMKOLCGIAILGGPLBALAACBA()` and locks on the owner's `SyncRoot`. The table-side work (edit row, row keys for attached indexes, filters, copy into another storage) now sits on the partial class `MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD`. Elsewhere, a caller already casts `GetStorage()` to that type before parsing a filter. With the base type, the rebuild body would need casts wherever it touches those members, or it would not compile.

I'm changing only the local's declared type. I'm not adding casts through the method, which would spread the type question across many lines. This assumes `GetStorage()` returns, or converts to, `MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD` in this class. I still need to check that, because the other table file declares its storage locals as `IJNIJKENEELCFCFNJBDNOGNCBAKMDGPCFKJI`. The owner lookup and the lock stay as they are. A test should rebuild a table with and without indexes and confirm the failure and has-indexes flags come out the same as before.